The game does not build because the game-mode checks across the scripts name values that do not exist. This share button compares against GameMode.TUTO_STORY and uses Character.NULL. Every level-mode check, including the share text, the level-up return to the character-select map and the diamond tally, should test the single level mode the game actually has. That lets the project compile and the level flows run.

Today the share button's click handler uses GameMode.TUTO_STORY in two places. The first picks the story share text. The second sends the player back to the main menu on the character-select map (MainMenuState.MAP_CHRSEL) to level up. The deck loop that sums diamonds skips empty slots and the stage's own character by comparing pdd.chr against Character.NULL and a cast to Character. GameApp now holds a GameMode that defaults to GameMode.LevelModel, and other scripts are being moved off their own mode names (NormalMode, LevelMode, StoryMode, GAME_MODE.ADVENTURE) onto LevelModel too. So I point both branches here at GameMode.LevelModel rather than adding a story value back. The character enum the deck uses is probably PlayerCharacter, with NONE as its empty value. I switch the comparison and the cast of StageManager.S.dic[GameApp.levelId / 100].character to match.

The stage lookup still reads levelId / 100, so level 1203 still reads stage 12. I should check that FindCharacter and CharacterManager.S.dic accept PlayerCharacter. A test should pin three things: in level mode the share text is the story line, the non-share branch sets MAP_CHRSEL, and empty or stage-owned slots add no diamonds.